The KPI results replication event controller has comments that still point to internal tracker numbers such as "TS 96357", "TS 100161", "TS: 93060", "TS 99558", "95429", "Ticket 95401" and "Ticket: 101105". Some of these tags stand alone on their own line. Others sit inside explanations that are otherwise useful. The numbers mean nothing to anyone reading the file now and only clutter it. Please remove these references so each comment explains the code on its own. Behaviour must not change, and every useful explanation in the comments must stay.

The controller handles incoming KPI results. It adds an item lock through the PublishServer, passing ForceAdd. It checks KPIResultsVersion so that older results are dropped. It optionally renames the KPI set to the remote farm name when RenameToFarmName is on. It deserializes the results into a KPIResultantSet, calls ReplicatorKPIEnterpriseAlerting.ProcessAlerts, and, in a private helper, sets the expiry for resultant sets. Much of this logic carries comments that cite tracker or ticket numbers. Those numbers are the only thing I want to touch.

The tags come in two forms. Some are lines that hold nothing but a tag: the "//TS 99558" above the rename check, the same tag again inside the resultSet null check, and "//Ticket 95401" under the alert comment. I delete those lines outright. The other form is a tag inside a sentence that carries real meaning. Examples are the relock comment, which names two TS numbers, the "done one at a time. TS: 93060" line, the "95429:" prefix on the KPIResultantSet test, the "TS 99558" prefix about setting the name when rename is off, and the "Ticket: 101105:" prefix on the 233-day max-age explanation. For each of these I keep the sentence and strip only the tag and its punctuation. That way the explanation stays with the code it describes.

I considered turning the tags into fuller prose that described the original issue. I don't have reliable context for what each ticket covered beyond what the nearby comments already say, so any rewrite would risk inventing history. Removing the tags and leaving the existing wording as it is keeps the change honest and small.

Edge cases are mostly formatting ones. After stripping a prefix, the comment should still read as a sentence. "set name when rename to farm name setting is off." starts in lowercase, which is acceptable. I also need to check that nothing else in the file still carries a tag I missed. The companion line under the 101105 comment, about using DateTime.Now instead of DateTime.MaxValue, has no tag and stays as it is. Only comments change, so no calls, conditions or arguments move, including the AddItemLock call with this.Event.ForceAdd.

A comment-only edit has no behaviour to pin down with a new test. The useful check is that the project still compiles and that the existing replication tests pass unchanged. A search of the file for "TS", "Ticket" and the bare five- or six-digit numbers should come up empty, which confirms the cleanup is complete.